Converting a sound file to text can leave the app stuck behind the wait form. If the service reports the task as failed, polling never ends. An empty file or an empty reply leaves the wait form up for good. Long jobs also show a percentage that climbs past 100. The wait form should always close, failures should be reported, and the percentage should stay believable.

Right now, once the upload returns a task id, the code polls queryText in an unbounded while loop on the UI thread, sleeping one second per round. It only leaves the loop on a "success" status or an exception. A task whose StatusStr is "failed" therefore spins forever, and so does a task that never finishes. The progress counter starts at 10, gains 10 each round, and is shown as is, so from the tenth round the wait form reads over 100%. Separately, when the file is empty or the upload reply is empty, no path ever calls HideWaitForm, so the form stays open.

I'll keep the loop and its one-second cadence but cap the displayed value with Math.Min(progress, 90). I'll also reuse progress as the round counter: throwing once it exceeds 6000 gives roughly ten minutes of polling without adding another variable. A "failed" status throws immediately, and the existing catch handles both cases. I still need to confirm that the catch hides the form and reports the error. I'll also add a HideWaitForm call after the upload block for the empty cases. It will probably also run after the success path has already hidden the form, so I should check that a second call is harmless. The test should use an empty .wav for a Vip user, expect no dialog, and expect the waitForm field to be null.